Clean up redundant casts and conversions in the chart extension drawing code. Pens for line styles and threshold overlays cast a width to float for no reason. The box plot helpers wrap already-typed values in Convert calls. This is noise, and rendering should stay exactly the same.

In this file two places build a Pen from a style object. The threshold overlay uses overlayStyle.Color with overlayStyle.Width, and DrawLine uses style.Color with style.Width. Both wrap the width in an explicit (float) cast. The Width property is probably already a float, so the cast changes nothing, and dropping it leaves the Pen constructor call the same. Before removing it I need to confirm that LineStyle.Width, and the type behind overlayStyle, really are float. If either is a double or decimal, removing the cast breaks the build, so the cast cannot simply go. In that case the better fix is to change the property type.

This is part of a wider tidy-up. In the box plot code, GetValueByName now seems to return a typed value, so the Convert.ToBoolean wrappers and the float casts on boxrect coordinates go away there too. No behaviour should change, so the existing rendering tests, or a visual comparison of line widths and dash styles, should be enough to show that the output stays the same.